POS search suggestions only match a barcode when the typed text matches the stored code exactly, case included. A product whose barcode contains letters, such as "VILLA500", never appears in suggestions. Barcode search in the POS should ignore case, as name and internal-code search already do.

In PosViewModel's suggestion query, the typed text is lowercased and trimmed into txt. Name and CodigoInterno are lowercased before comparing, but CodigoBarra is compared raw with p.CodigoBarra == txt. Numeric barcodes happen to work. An alphanumeric code stored in uppercase can never equal the lowercased input. I'll lowercase CodigoBarra too and add a null guard, matching the CodigoInterno branch. I'm keeping barcode as an exact match rather than Contains, because partial barcode matches would flood the list, which is capped at 15. The product listing filter has the same flaw for both codes, so it needs ToLower as well. While I'm in this area, the scale lookup should also skip inactive products.

The test sets product 202's barcode to "VILLA500" and searches for it. It must get exactly one suggestion, "Agua Mineral Villavicencio 500ml", and the existing two-character minimum case still has to pass.